The pending-invitation list in the accounts panel only tells an administrator how long each code or team link stays valid. Whoever audits the team cannot see who created an invitation or when, which matters when deciding whether an unknown pending code should be deleted. Where auditing is appropriate, each invitation should also show its creation date and, if known, its creator. Plain views should stay as they are. The panel must also keep working with the reorganised admin services, including the confirmation prompts for approving or revoking a key and for deleting an invitation.

The accounts panel builds one row per pending invitation. Each row has a title ("Nouvel appareil de …" for a device code, "Invitation de … (role)" for a team link), a detail line with the expiry date, and a delete command that goes back to the panel's DeleteInvitationAsync. I want one constructor on InvitationItem, taking the panel and an InvitationSummary, so every list builds these rows the same way. A device code is recognised when ForAdminId is set. The role label comes from AdminTexts.Role and dates are formatted with AccountTexts.Date.

To add the audit detail I'm putting two optional parameters on that constructor rather than adding a second row type or formatting the text in each panel. canDelete defaults to true and feeds both CanDelete and the command's can-execute check. withAudit defaults to false and appends " · créée le <date>" to the detail, plus " par <name>" only when CreatedBy is not null. With the defaults, the detail is just the expiry sentence, so existing callers are unaffected. The null check matters because an invitation can have no recorded creator, and I don't want a dangling "par" at the end.

The admin services are being split out into their own namespace. This file needs a using for GameLauncher.Modules.Admin.Services, probably because the confirmation helper or session types it calls now live there; I still need to confirm which. The three confirmation prompts in AccountsPanelBase pass a named argument that is now called destructive instead of danger. The values don't change: approving a key is not destructive, while revoking a key and deleting an invitation are. Because the argument is named, missing one call site would fail the build, so I'll rebuild and search for any other remaining uses of danger:.

The AdminKeyItem constructor's approveHint parameter becomes string? . A hint only makes sense when approval is blocked, so callers can pass null when the key can be approved or no explanation is needed. I need to check that wherever the hint is stored or bound, it is also nullable and that the view handles null, for example by hiding the tooltip.

For tests, I'd pin down the InvitationItem text. A device invitation gets the "Nouvel appareil" title and a team invitation gets the role suffix. Without audit, the detail is only the expiry sentence. With audit and a creator, both the creation date and the name appear, and with audit but CreatedBy null, the "par" part is left out. The delete command's CanExecute should match canDelete. The new admin-service tests (login, enrollment, signing keyring) cover other parts of this reorganisation and should keep passing alongside these.